The two problem-statistics requests in this file (lesson problem results and fill-blank problem statistics) go through a bare `Utils.PostJSON`. The rest of the add-in now calls the shared `RainClassroom.Utils` helper. These two calls should post through that same helper so every API request behaves the same way.

Inside `namespace Rain`, the unqualified `Utils` resolves to whichever `Utils` the `Rain` namespace or this file's usings bring in. Elsewhere, the danmu list, live start/end, quiz finish and the new check-in and word-cloud classes all name `RainClassroom.Utils.PostJSON` explicitly, so the helper they rely on lives in `RainClassroom`. Fully qualifying the two calls here, one to "/api/lesson_problem_results" and one to "/api/lesson/fill_blank_problem_statistics_pc", removes the ambiguity. I prefer that to adding a using, which could clash with a `Rain.Utils`.

The request payloads stay the same: user_id, auth, version "1.6", lang and problem_id. The code after the calls reads only `ret.OK`, plus `ret.Response` on the same objects, and needs no change, since the `CallRet` that `RainClassroom.Utils.PostJSON` returns exposes both. A test should check that both endpoints still post the same fields and that `RetOK` follows `ret.OK`.